The default symbol search path is built with hard-coded backslashes in "SimPropSymbols\Flight" and "SimPropSymbols\Toolkit". On platforms that use "/" as the separator, the resulting paths do not point to the symbol directories. Defaults should resolve correctly on any OS.

The property takes the executing assembly's CodeBase and unescapes its path. It then joins the assembly directory with the literal strings "SimPropSymbols\\Flight" and "SimPropSymbols\\Toolkit", and returns the two results joined by ';'. Path.Combine only places the separator between its own arguments. The backslash inside each literal is left as is, so where the separator is "/" the segment probably ends up as a single name with a backslash in it. The fix is to pass "SimPropSymbols" and "Flight" (or "Toolkit") as separate arguments and let Path.Combine choose the separator. That is simpler than writing Path.DirectorySeparatorChar into the string by hand.

The ';' that joins the two paths stays as it is. It is probably the list delimiter that the symbol loader expects, so I leave it alone. If it were changed, whatever parses the list would need a look as well. A test should check that the default path ends in the Flight and Toolkit folders, with platform separators between the parts.